The model code is cluttered with redundant casts and fully qualified names. Examples are (UbiDomain) on UbiGuid.DefaultDomain and UbiGuid.NullableDomain, and (UbiClass)this passed to UbiProperty. This makes the conversion helpers and generated models harder to read and maintain. Remove the noise without changing behaviour.

StringToGuid and StringToNullableGuid each cast the domain to UbiDomain before calling ParseValue. They also spell out Valdera.Kernel.Core.UbiGuid in full. Sibling model files do the same thing with (UbiClass)this and (UbiDomain) around UbiGuid and UbiBoolean domains. The casts are probably upcasts, so the compiler would accept the plain expressions, and the sibling cleanups pass these domains straight into UbiProperty without a cast. I am relying on ParseValue being reachable from the domain's own static type. If it needs the UbiDomain view for overload reasons, dropping the cast could pick a different method, and I still need to check that. The short name UbiGuid also needs a using directive that brings in Valdera.Kernel.Core in this file, and I should confirm it does not clash with another UbiGuid.

Behaviour should not change. StringToGuid still returns Guid.Empty for null or empty text, and StringToNullableGuid still leaves null and empty text to the nullable domain's parser. The result is still unboxed with (Guid) and (Guid?) casts. A test should pin down a round trip through a valid Guid string, the Guid.Empty result for empty input in StringToGuid, and the nullable result for null and empty input.